The service form's private fields and handlers have names that do not say what they hold or do. Examples are mAMQ, buf, threadFirst, threadSecond, indexRow, rfshFlag, rfshFlag_num, IDCardState, CreatQr and sendBbxx. Some names are plainly misleading: CreatQr checks for updates, and IDCardState marks a manual update check. Reading and maintaining the form is harder than it should be. Rename these members so each name matches its purpose, with no change in behaviour. The reflection-based tests have to keep passing against the new names.

In the form today, mAMQ holds the QueueListener and buf holds the local machine code. threadFirst runs the login and setup work started from Load, and threadSecond runs the version-update check. rfshFlag records that the context menu is open, and rfshFlag_num counts refresh ticks for freeing memory. IDCardState is true only during the menu-driven self-check and decides whether CreatQr shows message boxes. None of these names says any of that. I am renaming them to queueListener, machineCode, threadLogin, threadUpdate, menuOpen, refreshTicks and manualCheck. indexRow becomes openedRow, CreatQr becomes CheckUpdate and sendBbxx becomes WriteUpdateFile. The doc comments and the cross-thread comment in Load that mention UpdateIEState or CreatQr have to follow the new names too.

I am keeping the behaviour identical: only the names change. The tests reach into the form by reflection using string names, through Get, Set and Call. Because of that, the compiler will not catch a missed rename there, and a stale string only fails when the test runs. So every test that mentions one of these members has to be updated as part of this rename. That includes the startup test that waits on the login thread and then on the update thread, and the login-failure test that expects queueListener to be null. It also covers the tray-icon test, the message-scroll test that resets refreshTicks, and the self-check tests that call CheckUpdate and WriteUpdateFile. The self-check and jump handlers those tests call also take their new names, tsmVersion_Click and pictureBoxJump_Click.

The tests do not need new assertions. They should pin the same outcomes as before under the new member names: the listener exists after a successful login and is absent after a failure, the 318 and 401 grid heights, the dataTimer state, and no message boxes when CheckUpdate runs outside a manual check. I should also search the rest of the project for any remaining string references to the old names.